The course wizard points its content iframe at "courseEFRM.aspx", but the edit page is named CourseEFRM.aspx. Other links and redirects across the site have the same case mismatches, such as "Coursewizard.aspx" and "../plan/". On a host that matches paths by exact case, these links break. Every in-site link and redirect should use the page's real file name, including case.

In Course_CourseWizard there are three places that build the startup script setting document.getElementById('iframeContent').src: Page_Load, when a CourseId query string arrives on first load; the handler that reloads from hideCourseId; and btnStep1_Click. All three write 'courseEFRM.aspx?id=' in lowercase. The page is CourseEFRM.aspx, which is what the course list already redirects to. IIS hides the mismatch because it ignores case, but any case-sensitive path lookup would fail to load the iframe. The fix is to write 'CourseEFRM.aspx' in each of the three strings and leave the ScriptUrlValue escaping of the id exactly as it is. I could pull the URL into one helper, but the point here is correct casing, so I keep the edit small.

The same problem turns up elsewhere. CourseLFRM's editwizard redirect uses "Coursewizard.aspx". LearnCourse uses "diyCoursepreview.aspx" and "../plan/". Those need fixing alongside this. The course test should stop expecting the lowercase src and expect 'CourseEFRM.aspx?id=' + id instead. It should also drive the list's edit button and check that the Location header is exactly /Course/CourseWizard.aspx?CourseId=id, so the casing gets checked rather than slipping through a case-insensitive host.